The action task that picks a random point in an arc near the target and snaps it to the nearest graph node sometimes sends the agent to a node it cannot walk on, so the agent gets stuck or fails to path. The snapped destination should always be on walkable ground.

Today the task takes a random point from Utilities.GetRandomPointInArcNearTarget and passes it to AstarPath.active.GetNearest with no constraint. It then takes RandomPointOnSurface of the returned node. The comment already says the snap is there to make the destination reachable. But the unconstrained query can return whatever node is closest, including unwalkable ones such as obstacles or blocked cells. The random surface point then lies somewhere the pathfinder cannot reach, and the path request after it probably fails or ends short.

The simplest fix is to pass NNConstraint.Default into GetNearest. As I understand A*, the default constraint requires the node to be walkable, so the nearest-node query skips blocked nodes. I'm using that rather than filtering by hand or retrying random points, because the query already supports it. I'll also update the comment to say "walkable." One edge case remains: if no walkable node is found, node may be null. I should check how GetNearest behaves there.

A test should place the arc point over an unwalkable node and assert that the chosen targetPoint lies on a walkable node.